The showroom has two ways to focus a board: move the camera to the board, or bring the board to the camera. Users cannot reliably pick between them, and the choice is not kept across sessions. The focus options also include Automatic and SelectionOnly, which overlap and confuse. When Ctrl+digit switches formation, the navigation button and formation menu should show the new formation. The focus setting should offer exactly these two behaviours, be chosen from the menu, and be restored when the showroom environment is loaded.

Today `FocusTypes` has four values: Automatic, SelectionOnly, BringToCamera and MoveCamera. In the layout step the focused board is passed as the moved board unless the type is SelectionOnly or MoveCamera. So Automatic and BringToCamera already behave the same, and SelectionOnly is a third mode nobody asked for. I am cutting the enum to BringToCamera and MoveCamera. The condition then becomes a plain equality check on BringToCamera, which is easier to read than a chain of exclusions. Saved settings that still hold a removed value probably need a fallback when they load; I still need to check how the environment reads this value.

On the UI side, the focus menu needs a "move camera" item (`focusModeMenuItem`) and a "bring boards" item (`bringBoardsMenuItem`) that set `FocusType` and show which one is checked. Saving and loading the showroom environment must write and read this choice. For formations, the Ctrl+digit shortcut should go through the same path as the menu. That way `NavigationButton` gets the formation's name and the matching item, such as `colosseumMenuItem`, is checked, rather than only `Boards.Formation` changing.

The tests should pin this behaviour down. The existing Ctrl+digit test loads three boards, asserts the colosseum item is enabled, presses Ctrl+2 and checks the formation, the button text "Colosseum" and the checked item. Ctrl+1 still returns to CylindricGrid. A new test loads one board, picks the move-camera item, focuses the board and asserts its position has not changed. It then unfocuses, picks bring-boards, focuses again and asserts the board moved. Finally it saves, loads a fresh environment, and expects the bring-boards item to be checked and `FocusType` to be BringToCamera. Both tests read private fields by reflection.